Length validation for the BiPRO data types reports its "too long" and "too short" errors under different message categories. Some types use FEHL_304 and others use Schnittstelle. The Zulassungsbezirksnummer check should report length violations under the same general error category as the other types, so callers can handle these failures uniformly.

Right now the Zulassungsbezirksnummer length check builds its meldung through BT_MeldungsFactory.Instance.GetBT_Meldung. It passes BT_ST_Meldungsart.FEHL_304 with Resources.TextZuLang when the length exceeds m_MaxLength, and with Resources.TextZuKurz when it is below m_MinLength. Each case is wrapped in a BT_Exception, and the check returns false. Sibling types do the same with FEHL_304, while IBAN, BIC and KV-Personnummer use Schnittstelle. A consumer that branches on Meldungsart therefore sees the same kind of validation failure under different categories. I am moving every one of these to BT_ST_Meldungsart.Fehler. I am not making Schnittstelle the standard, because a length violation is an ordinary validation error and not an interface fault.

Only the category argument changes. The order of the checks, the bounds, the message texts and the false return stay as they are. The other length-checked types get the same change, and I will search for any remaining FEHL_304 or Schnittstelle uses in length checks. I still need to look for code that matches on FEHL_304 for these types. A test should check that an over-long and an under-length value each produce a BT_Exception whose meldung has category Fehler and the expected text.